When the host builds the pedestrian setup, each unit class from Bureaucrat up to but not including Philosopher gets a rarity by cycling through the RarityType enum by index. That says nothing about the classes themselves. Pedestrian rarity should follow the kind of unit: plain folk common, fighters uncommon, a few rare. That way the street crowds look believable.

Right now the rarity for each pedestrian comes from Enum.GetValues(typeof(RarityType)), indexed by (int)t modulo the array length. Which rarity a class gets depends only on its number in UnitTypes and the order of the enum members, which has nothing to do with the class. I want a fixed table with one rarity per class, from Bureaucrat to SmallAnimal, indexed directly by (int)t. Bureaucrat is rare, the civilian kinds are common, the fighters are uncommon, and a couple more are rare. The loop and the TryGetValue guard stay as they are, so classes without a prefab are still skipped.

I'm dropping the modulo. That only works if Bureaucrat is 0 and the range below Philosopher has exactly nine values. I should confirm that against UnitTypes, because a mismatch would throw out of range or shift every rarity by one slot. Short local names keep the table readable. A test should check that each constructed PedestrianConstructor carries the intended rarity for its type, for example Bureaucrat rare and the fighter classes uncommon.